The "Rate Us" button on the landing page does nothing until the stored next-rate date has passed. That date exists to pace the automatic prompt. A user who taps the button on purpose should see the rating pop-up right away, still only when there is a network connection.

Today `AlertRateUs.ShowIfQualified` first returns if `curInstance` is already set. Otherwise it computes `needToWait` as now minus `NextRateDate()`. When that is negative it only logs "Pending : … minutes" and shows nothing. The landing page calls this same method in two places: from `Start`, after `LCStorage.InstallDate()`, and from the Rate Us click handler. So an explicit tap is throttled exactly like the automatic prompt on launch. That is the bug.

I don't want a second entry point that duplicates the instance and connectivity checks. Instead I'll give `ShowIfQualified` an optional `asked` parameter that defaults to false and skip only the pending-date branch when it is true. The `Start` call keeps the default and stays throttled. The click handler passes true.

The `curInstance` guard and the network requirement still apply to asked requests. Whether showing the alert then moves the stored next-rate date is decided elsewhere and probably needs a look. A test should cover three cases:
- With a future next-rate date, `asked` true shows the alert.
- With a future next-rate date, the default call still logs pending and shows nothing.
- With no connection, nothing is shown in either case.